Messages from the functions add-in that arrive over the WebSocket in several frames are cut off. Only the first chunk that fits the receive buffer gets logged and handled, so large payloads come through truncated or fail to parse. Each complete message should be received and handled whole, whatever its size.

Right now the receive loop makes a single ReceiveAsync call into receiveBuffer. It decodes result.Count bytes as UTF-8 and passes that buffer to HandleMessageFromFunctionsAddin. It never checks result.EndOfMessage. Any message bigger than receiveBuffer, or any message the sender splits into frames, is read only partly. The rest then shows up on the next loop iteration as if it were a new message. A multi-byte UTF-8 character can also be split across the cut.

My plan is to keep calling ReceiveAsync until EndOfMessage is true, appending each chunk to a MemoryStream, then work on the combined bytes. I could instead grow receiveBuffer, but that only moves the size limit. I then build a fresh WebSocketReceiveResult with the total length, the last frame's message type and EndOfMessage set to true. That way HandleMessageFromFunctionsAddin, which takes a result plus a byte array, keeps its signature and gets a consistent count. The caveat is that the handler must now read from messageBytes and not receiveBuffer, which I still need to confirm. Close frames go through the same loop, and a close normally comes as one frame. A test should send a text message larger than the buffer, or split into frames, and check that the handler receives the full payload exactly once.